Loading UNIPEN files fails or gives wrong results on machines whose regional settings use a comma as the decimal separator. UNIPEN header values such as points per inch, points per millimetre, points per gram and points per second are written with a period. Right now they are read using the current system culture, so a value like "1000.5" can throw or be misread on a German or French Windows. The same file should produce the same resolution values on every machine, whatever its locale. This affects every library that reads these header keywords, not only one reader class.

The header reader in this file checks each keyword in turn: dpiX, dpiY, dpiZ, dpMX, dpMY, dpMZ, dpGram and dpSecond. When a line matches, it takes the text after the keyword, trims it into `val`, and calls `Convert.ToDouble(val)` with no format provider. That overload uses the current thread culture. Where the culture's decimal separator is a comma, "1000.5" either fails to parse or is read with the period taken as a group separator. Whole integers like "1000" happen to parse fine, which is probably why this has not been noticed. The UNIPEN format is a fixed text format, so its numbers must not depend on the user's locale.

I'll pass `CultureInfo.InvariantCulture` to each of the eight `Convert.ToDouble` calls and add `using System.Globalization`. I could set the thread culture once around the parse, but that changes global state other code may depend on. Switching to `double.Parse` would change nothing here, since `Convert.ToDouble` with an explicit provider behaves the same, and the explicit provider is the smaller edit. I'm not adding any fallback that also accepts commas. The format uses a period, and guessing would bring back ambiguity.

The same pattern is repeated in the UPUnipenLib, UPImage and UPDatabase readers, so I'll change them all the same way; checking only some would leave the bug in place. Any other `Convert.ToDouble`, `double.Parse` or `ToString` calls on file data in the project still need a look. A test should set the thread culture to something like de-DE, load a header with fractional values such as ".X_POINTS_PER_INCH 1000.5", and assert 1000.5 comes back. It should also check that integer values still parse the same under the invariant culture.